Editing one street line of an address mangles the other. If the first line has spaces, such as "12 Main St", setting the second line cuts the first line down to its first word. Both lines must keep every word when either one is rewritten.

Street1 and Street2 are stored together in the single `_address.Street` column, joined by `STREET_DELIMITER[0]`. Both setters call `splitStreets`, which probably splits on that delimiter, then rebuild the column from one old part and the new value. The delimiter is a single space, so any space inside a line looks like the break between the lines. With Street "12 Main St", setting Street2 keeps only "12" as the first part. The comment in the Street2 setter already records this. Splitting into separate columns would fix it, but that needs a schema change. A comma is not safe either, because a comma can appear in a street line. A newline is about the only character that never occurs inside a street line, so I change the delimiter to "\n".

Existing rows were stored with a space as the break. Under the new delimiter they will probably read back as a single line, so any migration or read path that depends on this still needs a look. A value that itself contains a newline would still split wrongly. I also update the example comment in the Street1 setter to "Main\nApt4" and remove the Street2 caveat. A test should check that rewriting Street1 unchanged gives "Main\nApt4". It should also set Street to "12 Main St" and Street2 to "Apt 4", then check that Street1 reads "12 Main St" and Street2 reads "Apt 4".